The settings About test only checks the About popup's texts. It never checks the texts of the settings popup or the language list it passes through. If localized titles or button labels in those screens break, nothing fails. This matters because the test already switches the game to Spanish. The test should also check that the settings and language popups show the expected English and Spanish texts, so regressions in localized UI are caught.

Right now TheSettingsAboutShowsThePlayersIdsTheLanguageAndTheVersionInTheLanguageChosen opens the settings with OpenTheSettings() and at once sends OnClick to btnAbout. It then opens the language list, taps the second entry in holder, reopens the settings from the TownHUD button and opens About again. Assertions are made only on the About popup, such as "ID de usuario: 1". The settings popup and the language popup are walked through but never looked at, so a missing or wrong localized label there would go unnoticed. Related tests elsewhere are moving toward asserting on visible label text too, such as sidebar items and form titles.

I'll keep the SettingsPopup returned by OpenTheSettings in a local, so I can assert with the existing Text helper before clicking About. The English settings should show "Settings" in title and "Log in with Facebook" in btnFacebook/_label. The language popup's title should read "Language" before the Spanish entry is tapped. After the switch, the reopened settings should show "Ajustes" and "Sonido" in btnSound/_label. That checks the language change reaches the settings screen itself, not only About. These label paths are my reading of the prefab and still need a check against the real hierarchy. I'll also update the summary comment to say the settings are covered as well as their About.